When sending the activation link fails with an unexpected status, or when there is no connection at all (status 0), the send is reported as Created. The user then gets sent to wait for an e-mail that never comes. Any status the code does not handle should count as a server error, with a message.

ParseSendActivationLinkResponse handles 201 by reading the data section. It handles 400, 403 and 429 by reading the meta error, and 500 by copying the raw meta into Message as a ServerError. Every other code falls into the default branch, and that branch returns ActivationLinkStatus.Created with ErrorCode None. So a dropped connection, which comes through as 0, is treated as a success. The caller checks whether the status is Created and then moves on to waiting for activation. A failure to send therefore looks like a successful send.

I'll make the default branch return ServerError with ActivationLinkErrorCode.Error and a Message of "Unexpected status code " plus the code. That way logs and the UI can tell a stray status apart from a real 500. I considered adding a separate no-connection status. I chose not to, because ServerError already makes callers treat the result as not created. I'll update the summary comment to match. Tests should check that status 0 and some unlisted code such as 404 both give ServerError, Error and that message, and that 201 still gives Created.